The fight AI reads its behaviour tendencies on different scales: the attack-or-wander value is read as a percentage, while the stay-or-chicken value is divided by ten. Each tendency should be used directly as a chance between 0 and 1, so tuned values act as written.

Right now `GlatorianFightAI` passes `aiBehaviour.attackOrWander / 100f` into `Dice` when choosing between attacking and wandering. In both places where it decides whether to hold ground or back off, it passes `aiBehaviour.stayOrChicken / 10` instead. Two tendencies on the same behaviour object use two different scales, which is confusing to tune. If `stayOrChicken` is an integer, the `/ 10` is also integer division, so the chance would probably snap to 0 or a whole number. I want both fields to be plain probabilities and handed to `Dice` unchanged. I prefer that to adding more conversion factors in the AI, because then the data means what it says.

The behaviour values themselves have to match. Wherever `aiBehaviour` is defined or loaded, the field types and stored numbers still need a look. They must become fractions in 0..1, and a float type if they are ints now. Otherwise the AI would almost always attack and stay. A test should pin the edge cases: a value of 0 must always retreat or wander, and a value of 1 must always stay or attack.